In the no-control total station setup, the "Open" action that measures a benchmark to get the instrument height does not yield a height. Shooting a known point should fill the instrument height field, computed against the station elevation typed on the page rather than an older stored one.

Today the workflow map sends CAPTURESURVEYBENCHMARK, MEASURE_POINT and the other benchmark-style types to TsMeasureBenchmarkWorkflow, but TS_SETUP_MEASUREBH has no entry. So the benchmark shot behind the height button on the no-control page probably has nothing to run. The geometry is the benchmark shot reversed: instrument height equals measured point elevation plus the instrument's own height minus the station elevation. I will subclass TsMeasureBenchmarkWorkflow so the shot and its accept checks are reused. The subclass only adds the LastHI write after base.OnWorkflowAccept succeeds, so a cancelled or refused shot leaves the height alone.

The subtle point is where the station elevation comes from. The subclass reads TsNoCtrlPtSetupArgs.LastStationElev. That means the page probably has to store the typed elevation there before it opens the workflow, and it has to put LastHI back into the height field afterwards. I still need to check that in the page code. The test sets a stale LastStationElev of 49.8 and types 50 into the elevation field. It picks P1, which is at 51 m, and then expects the height field to start with "1.500". That only holds if the typed value wins over the kept one.